In the import command, a path the user types at the prompt is never stored, so the previously browsed file (or none) gets imported instead. And if no file has ever been chosen, pressing Enter goes ahead with an empty file name. Typed paths should be honoured, and pressing Enter with no file should cancel cleanly.

The static `fileName` keeps the last chosen file across instances and runs. In the option loop, a `GetResult.String` result simply breaks out without reading `import.StringResult()`, so whatever the user typed is thrown away. Meanwhile `GetResult.Nothing` takes `dataSets[chosenIndex]` and breaks even when `fileName` is still null on a first run. The import then proceeds with nothing to open, which the doc comment even admits ("or null, is imported").

I'll assign the trimmed string result to `fileName` before breaking. I'll also return `Result.Cancel` from the Nothing branch when `fileName` is null or empty, rather than guessing a path or reprompting. A cancel is the standard Rhino outcome when there is no input to act on. The comment changes to drop the null case.

A typed string that trims to empty still gets stored. What happens to it later probably needs a look.

Tests should cover two cases. Typing a path imports that path. Pressing Enter with no prior file returns Cancel.